When an assertion in the dilatometer control test fails partway through, the launched program keeps running after the test ends. That leaves a stray process holding the port and work directory, which disturbs later tests. A failing test should always stop the program it started.

The test starts the executable with Programs.Start inside a using block, then sends GetStatus, Pause, Resume and Abort over the port. It ends by asserting that process.WaitForExit(10000) returns true. Disposing the process object at the end of the using block only frees the handle and does not stop the child. So if any Assert.Contains or Assert.Equal throws before Abort is sent, or the wait runs out, the program is orphaned and probably keeps the port bound.

I'll wrap the body of the using block in try/finally. In the finally I kill the process, but only if HasExited is false, so a clean Abort-and-exit run is unaffected. Kill sits inside the using block, so the handle is still valid when it runs. A good check is to force an early assertion failure and confirm that no leftover process remains afterwards.